In the method that builds the sample Student list for the grid, the counter that produces each student's UniversityCode is named shipID. That name seems to be left over from an order or shipping example and says nothing about students or university codes. Anyone reading the data source has to work out that it is really the base value the codes are counted from. The variable should get a name that matches what it holds. The generated data must stay exactly the same: codes 10001 upward with no gaps, ten per pass, 1200 passes.

The method builds a list with the local name order. It loops 1200 times, and each pass adds ten Student objects to it. Each object's UniversityCode is a running integer plus an offset from 1 to 10. After each pass that integer goes up by 10. It starts at 10000, so pass 0 yields 10001 to 10010 and pass 1 yields 10011 to 10020. The comments above the loop say this and give 22000 as the last code. The integer is called shipID. Nothing about students or university codes involves ships, so the name misleads. A reader might guess it is a shipment identifier and not the base that the codes are offset from.

The fix is a pure rename of this local variable to baseCode. That describes its job: each pass's codes are computed from it, and it moves forward by ten. Because it is a local inside the method, nothing outside the method can refer to it. So no other code needs to change, and the rename cannot affect any caller. I touch every place it appears: the declaration with its initial value of 10000, the ten UniversityCode initializers, and the increment at the end of the loop. Missing any one of them would break the build, not quietly change behaviour, so the compiler will catch an oversight.

I considered a bigger cleanup, since the list itself is named order and the loop counter is a long. There was also the option of computing the code directly from the loop index instead of keeping a running base. I am leaving those alone. Renaming order or restructuring the loop widens the change for no clear gain. Deriving codes from the index would change the arithmetic, and I want the output to be provably identical. The explicit base with a plus-ten step also matches the existing comments, which describe the codes moving on by the ten items added per pass.

The edge cases to care about are the sequence bounds. The first code must still be 10001 and each pass must cover exactly ten consecutive codes. The last code must still be 22000. Since only the identifier changes, the initial value, the offsets 1 through 10, the step of 10 and the loop bound of 1200 all stay as they are. The course fees, CGPA values, durations and titles are untouched too.

A test should pin down the generated data so the rename can be shown to be behaviour-neutral. It should check that the list holds 12000 students and that the first UniversityCode is 10001 and the last is 22000. It should also check that the codes are strictly consecutive with no duplicates, and that every tenth entry repeats the same course titles in the same order.